The local scam check in LocalScamHeuristics still returns the old Danger and Warning levels. ScamLevel now names them Scam and Suspicious, so the code no longer matches the type. It should report the new names with the same thresholds, so verdicts stay unchanged.

Right now `Check` collects distinct reason categories, such as a suspicious TLD or a link shortener. It then maps the count with a switch: three or more gives `ScamLevel.Danger`, one or more gives `ScamLevel.Warning`, and zero gives `Safe`. The `ScamLevel` members are being renamed to `Scam` and `Suspicious`, so this switch has to follow. I could keep the old names as aliases on the enum, but that would leave two names for the same verdict and invite drift. A straight rename keeps the vocabulary single. I also update the comment above the switch so it uses the new names.

The thresholds must not move: zero reasons stays `Safe`, one or two is `Suspicious`, three or more is `Scam`. A test should pin these boundaries, especially that exactly two reasons gives `Suspicious` and exactly three gives `Scam`. Any other code that switches on `ScamLevel`, such as UI colouring or label lookups, probably needs the same rename and still needs a look.